Running up a slope, the character in first person moves noticeably slower along the ground than on flat ground at the same input. It should keep the same speed along the slope as on the flat, so ramps don't feel sluggish or inconsistent.

When not climbing, the motor takes the horizontal part of the current velocity, moves it toward DesiredVelocity() by the ground or air acceleration, and then, if grounded and not jumping, lays it along the ground with AlongGround. On a slope the previous frame's velocity points along the incline, so its horizontal part is shorter than its real speed. The motor starts from that shortened value each frame, and acceleration spends its budget rebuilding speed the slope takes away. So the run settles below the intended speed along the ground.

I'll keep the horizontal direction but, when grounded and not jumping, set its length to the velocity's magnitude within the ground plane. I get that as v minus its projection onto groundNormal. Then MoveTowards starts from the true speed along the ground. In the air, or while jumping, the horizontal part stays as it is, so jump arcs are untouched. A zero horizontal velocity normalizes to zero, so standing still stays safe. I probably also need to check that groundNormal is current for that frame. A test on a 30 degree ramp should pin down that, after reaching speed, the player covers about 3 m in half a second, i.e. 6 m/s along the slope as on the flat.